The docx rendering test for the citizens' administrative-costs module leaves two things unchecked. Each information obligation has a type (new or changed) and an origin (national or EU), and the test never checks that these show up in the detailed calculation table. It also never checks the summary sentence that lands on the cover sheet (Vorblatt). Please extend the test so both outputs are pinned, and keep it passing under Mono, where the WPF pieces behind the radio-button selection do not load. The sibling test for the business module should get the same coverage.

Right now `RenderingGivesADocxShowingTheCosts` marks the impact as essential, records one application obligation through `ErfasseAntrag` and renders the document. For the obligation row it only checks that the row starts with "Informationsverpflichtung 1", contains "§ 5 WBG" and ends in "3082.540". Because of that loose check, the type and origin columns could be missing or wrong and the test would still pass. Nothing in the test reads the cover sheet at all, so the generated sentence about the yearly burden is also unprotected.

To tighten this, the test has to answer the "Art" and "Ursprung" radio-button questions on the obligation and then expect the exact row tail. That tail is "§ 5 WBGgeändertnational3082.540". I'll pick `Resources.Art_Option_1` and `Resources.Ursprung_Option_0`, which probably render as "geändert" and "national". Using the resource strings rather than literals keeps the test tied to the option texts the module itself offers. For that I need `ErfasseAntrag`'s return value, plus `using` directives for `System.IO` and the module's `Properties` namespace.

The obstacle is Mono. Setting `RadioButtonListQuestion.Answer` touches a WPF CollectionView after the answer has already been stored, and that view doesn't load there, so a FileNotFoundException escapes. One option is to skip the test on Mono, but that throws away the coverage where it's needed. Another is to poke the backing field through reflection, but that is brittle and bypasses the question's own setter. I'll use a small private helper, `Waehle`, which assigns the answer and swallows only FileNotFoundException. A comment will explain that the value is stored before the view is touched. The catch stays that narrow so that any other failure still surfaces. I should still confirm in the question class that the assignment really happens before the view access. If it doesn't, the helper would hide a lost answer, and the new row assertion would fail in a way that is hard to read.

For the cover sheet, I'll take the last entry of `((Page)model.Data).SubPages` and cast it to `Vorblatt`. The fully qualified name avoids any clash with other types in scope. Then I'll assert the whole `TextQuestion_Answer`: "Für Bürgerinnen und Bürger entsteht durch die Informationsverpflichtungen eine Belastung von rund 308 Stunden und 2.540 € pro Jahr." Comparing the full string pins the wording, the rounding and the number formatting together. It also relies on the Vorblatt being the last subpage, which I should check against how the model builds its pages.

The business-module test `RenderingGivesADocxShowingTheBurden` gets the same treatment. It chooses `Art_Option_0` and `Ursprung_Option_1` so that the row ends in "Meldung der Emissionen§ 12 EG-KneuEU10.680". It then asserts the Unternehmen cover sentence about 1 new obligation and a burden of about 11.000 € per year. Together the two tests cover both values of each option.